The QList and Parkingcamera pages are littered with heavily indented "// #rgn NNN" marker comments. They sit far out to the right of the code they label and repeat what the method names already say. Clean them out so the files read plainly and look consistent.

In QList there are three of these markers, each indented far to the right. One sits above the class ("#rgn 000 Variables, XAML Part"), one above InitializeComponent ("#rgn 005 Page layout") and one above CreateFooterLabel ("#rgn 010 Footer label"). They are not real #region directives, so no editor folds on them. Parkingcamera has the same pattern, and its numbers are not even in order: 025 comes before 020. That makes the numbering misleading rather than a useful index. The method names already tell a reader what each block does.

I'm deleting the markers outright rather than turning them into real #region blocks. Regions would add structure these small classes don't need, and keeping the numbering would mean keeping it in sync. This is comment-only, so behaviour doesn't change and there is nothing new to test beyond the project still building. I'll do Parkingcamera in the same pass for consistency. Other files probably carry the same markers and need a look too.